The five text-loading methods on TextForTargets, LoadText1 through LoadText5, all call their parameter `TextToLoad1`. The "1" suffix hints that the string belongs to slot 1, which is misleading in LoadText2 to LoadText5. Each method should take a neutral, honest parameter name. Nothing else about what the methods do should change. This is part of a wider cleanup of misleading names, so that readers are not sent the wrong way by identifiers.

Each LoadTextN takes a string, writes it into Text_Targets[N-1].text, and tints Tex_Panels[N-1]'s GUITexture to a half-grey, half-transparent colour. All five declare the parameter as `TextToLoad1`. The name probably came from copying the first method, and in the other four it suggests a tie to slot 1 that is not there. I'm renaming it to `TextToLoad` in all five. This matches the other renames in this pass, such as TextSizer's `TextValue` becoming `ScreenWidth`, DailyReward_Scroll's `Diff_Y` becoming `Diff_X`, Upgrade_Scroll's `Init_X` becoming `Init_Y`, and Text_Up's `String_ToShow` becoming `Points_ToShow`, where each name now says what the value actually holds.

I could fold the five methods into one method that takes an index, but that would change the public surface. These methods are probably wired up by name from elsewhere, for example through SendMessage or inspector events, so I'm keeping all five signatures apart from the parameter name. A C# parameter rename does not change how positional callers bind. Named-argument callers would break at compile time, so it is worth checking for `TextToLoad1:` anywhere in the project. The behaviour, the indices and the colour values stay as they are. The doc comment still says both arrays need at least N entries. There is nothing new to test beyond confirming that each LoadTextN still sets slot N-1's text and colour.